The IRI (roughness) assessment item still throws "not implemented" as soon as it runs. Any project assessment whose template includes it fails. It needs to produce the unit's IRI and the riding quality index RQI so that roughness shows up in assessment results.

Right now `Assess` on the IRI item throws NotImplementedException. The project assessment loop calls every item in the matched template for each unit and wraps any exception with the project and unit. So one IRI item in a template aborts the whole run. The sibling items (MPD/PWI, RD/RDI, DR/PCI, PB/PBI) are being filled in the same way, so I'll follow their pattern.

The plan is to get a weighted mean of the "IRI" column from `SrcIRITable` with `TryGetWeightedMean`. When there is no data I call `SetInitialValues` and return, as the others do. Then I compute RQI = 100/(1+a0·e^(a1·IRI)) using `RQI_a0` and `RQI_a1` from the parameter table. The calculation has to run in double because `Math.Exp` has no decimal overload, and the result goes back to decimal. Both "IRI" and "RQI" get written to `unit.Indicators`. A test should check RQI against a hand-computed value for known parameters. It should also check that a unit with no IRI data falls back to the initial values.